The game-start code in the main game controller is full of bare numbers: the watch/spectate mode is matched by a literal 6, and the sub-rule value is set to a literal 4 or 1 depending on the path. Nobody can tell what these mean without digging, and the confusion has already spread: a HUD comment claims sub rule 4 means spectating, when the spectating path actually uses 1. I want these values to read as what they are (watch mode, offline sub-rules, standard sub-rules), with behaviour exactly as it is today.

Today the mode switch in GameMain dispatches spectating with a bare case 6 and then rewrites gameMode to 0, as its comment explains. Each offline start path (gambling, practice and the similar setup after it) assigns Rules.smSubRules = 4 with smAITurn false. Both the watch-player initialisation and the later player setup assign Rules.smSubRules = 1 after deciding whose turn it is. The literals carry the whole meaning, and the wrong HUD comment shows how easily they are misread: by these assignments, 4 is the offline, one-device setting and spectating ends up on 1.

I will replace each literal with the named value that already expresses it: the watch constant in GameMode, which I am renaming from the opaque MODE6, and the offline and standard members of Rules.SUBRULES, cast to int because smSubRules is an int. A local constant per file would be less work, but the meanings would then live in several places. The switch label stays legal because the GameMode value is a const int. The numbers must not move: watch has to stay 6, offline 4 and standard 1. Otherwise the HUD checks, which will compare against the same offline name, and anything still using raw numbers would quietly change behaviour.

This also means the HUD comment gets corrected, and the one caller that sets the mode for spectating from the friend list is switched to the new name. Other raw uses of 4 and 1 for smSubRules elsewhere probably need the same treatment, which I still need to check. A test should start each offline path and check that smSubRules equals 4 and smAITurn is false. It should also check that the watch path leaves gameMode at 0 and smSubRules at 1.